The audit-confirmation handler in this OTA tool's file list names its confirmation dialog `ss` and copies the dialog result into a throwaway `b` variable. That makes the check hard to read. Rename it to say what it is and drop the temporary, with no change in behaviour.

Today `MenuItem_Click` returns early if nothing is selected in `lbF1`. Otherwise it creates a `Window4` named `ss`, stores `ShowDialog().Value` in `b`, and returns when `b` is false. Only after that does it call `client.checkUpfile`. It passes the audited or unaudited text depending on the MenuItem `Tag`, then refreshes `tt1.Text`. The names `ss` and `b` say nothing about what they hold. The same kind of cleanup is going on elsewhere, where names like `ssss`, `ddddd` and `zx` become `bootParams`, `url` and `role`.

I rename the dialog to `confirm` and test `confirm.ShowDialog().Value` directly in the `if`, without the extra local. Nothing else in the handler changes. The existing `.Value` on the nullable result stays as it is, so any behaviour when the dialog result is null is the same as before. A quick manual check is enough: cancelling the dialog should skip `checkUpfile`, and confirming it should still record the audit state and update `tt1`.